Three problems show up in AD lookups. When the connection cache refreshes, the connections it replaces are never closed, so they pile up. When the domain's lockout policy keeps accounts locked until an administrator unlocks them, the locked-users report fails instead of listing them. Looking up a single user by name, SID or DN with the per-DC search fails when the same user comes back from more than one DC. Replaced connections should be released once nothing is using them. Admin-unlock lockouts should list every locked account. A single-user lookup should return that one user.

Today the cache refresh builds a new set of connections and swaps them into the cached holder. It does this by assigning LiveConnections and BrokenConnections, so the one-hour expiry is not reset. The old live connections are simply dropped and nothing disposes them. I cannot dispose them at the moment of the swap. The swap is not done under the method lock, so a lookup may still be sending requests on one of them. Instead I keep the replaced bag per SearchMethod and dispose it at the following refresh. By then, lookups that started on those connections have had a whole cache period to finish.

For that I add a dictionary keyed by method, created in the constructor. On each refresh I dispose whatever bag it already holds for the method, then store the bag being replaced. Unlike _connectionLocks, this dictionary is written after construction. Whether two refreshes of different methods can run at once and touch it together still needs a look.

The lockout filter computes a cut-off as DateTime.UtcNow plus the stored lockout duration, which is a negative tick count. It then matches lockoutTime at or after that point. The directory stores "locked until an administrator unlocks" as the smallest possible value, which becomes TimeSpan.MinValue. Adding that to the current time falls out of DateTime's range and throws, so the report breaks exactly when the policy is strictest. In that case I use DateTime.FromFileTimeUtc(1) as the cut-off, so every set lockoutTime matches. I pick 1 rather than 0 on purpose: a lockoutTime of 0 probably means the account is not locked, and the ">=" keeps those out.

Reading the connection setup also shows a wrong fallback. When the real value cannot be read, including for every non-Domain connection, the lockout duration defaults to one positive hour. Added to now, that gives a cut-off in the future, so nothing would ever match. The comment even admits the sign differs from the directory value. The fallback becomes minus one hour, matching the directory's convention.

GetUserByName, GetUserBySid and GetUserByDn each finish with SingleOrDefault. With a Dc search, each DC returns its own copy of the user, so there is more than one entry and SingleOrDefault throws. The existing comment says the copies are not merged. The filter-based user search already returns an object seen on both DCs only once. I pass the same GetMergeAction<User>(method) into GetAdObjects in all three lookups rather than writing a separate dedupe at each call site. The merge stays defined in one place and is chosen by method, probably doing nothing for methods where duplicates cannot occur. The comment next to GetUserByName needs updating to say Dc results are merged first.

Tests should pin three things. First, on the two-DC setup, GetUserByName, GetUserBySid and GetUserByDn each return the user instead of throwing, and the results carry the expected SID and name. Second, the locked-users test keeps its current case, where only the user locked within the duration matches. After writing -9223372036854775808 as the duration, both locked users must come back. Third, connection disposal is harder to observe, but a refresh-twice check would at least show that connections replaced one refresh earlier are disposed while the ones replaced by the latest refresh are not.